The game settings method that gives the iterations per turn is misspelled as GetItteratiosToUse. Every caller has to copy the typo, which makes it hard to find and easy to mistype. It should be spelled consistently with the ItterationsToUse property it feeds.

The settings class exposes GetItteratiosToUse, which maps the turn length mode to iterations per turn. The comment there gives Tiny 500, Short 1000, Normal 2500 and Longer 6000, with 2500 for unlisted values. In this file, _turnTime is set from that method in three places: twice in one setup path and once in another. _turnTime has to be non-zero because CurrentTime and ship move speeds divide by it. Elsewhere, Constants.Instance.ItterationsToUse is set from the same method, including in the bot code's restore step and at the start of CleverBot. The dropped "n" makes the name inconsistent with ItterationsToUse.

I'm renaming the method to GetItterationsToUse so it matches the existing property. I'm deliberately keeping the "Itter" spelling rather than switching to "Iterations", so the rename stays narrow and doesn't reach into Constants. Behaviour doesn't change. Every call site has to move with the definition, including the three in this file, the game reset and both places in the bot code. A project-wide search for the old name still needs doing, so I don't miss reflection or string references. The build is the real check. A test only needs to pin down that each turn length still maps to the same iteration count.